Callers that catch an exception and only want to log it as a warning under their own class name must spell the class name out as a string by hand. There should be a short way to warn with an exception and the calling object, matching what Error already allows.

The logger today has Debug, Warn and Error overloads that take an exception plus optional className and methodName strings and an optional loggerType. Error also has an overload that takes a caller object and derives the class name from caller?.GetType().Name. Warn has no such overload, so a catch block that just wants a warning has to type its class name as a literal, and that literal goes stale when the class is renamed. New code in the map helpers, and probably other places that catch exceptions, wants a one-liner.

I'll add Warn(Exception ex, object source), which forwards to the existing string-based Warn. I'll keep it to two parameters rather than mirroring Error's required methodName, since call sites for warnings rarely carry one. A null source has to fall back to an empty string, not null, so it matches the className default. Overload resolution needs a look: a string argument still binds to the string overload, which is what we want. A test should check that the warning is logged under the source's type name, and that a null source logs with an empty class name.